In the hub scene, the new-game screen's controls stay active even while the screen is closed. This covers the recruit button and its texts, the class preview, the gender toggles, the name input, the difficulty and ironmode controls, and the backstory's create button and cards. Only the class buttons are hidden today. Tests can click these controls when they should be unreachable. Every control should stay hidden until its panel opens.

Today the scene setup makes newGame.panel as a closed child, and Placeholders.Fill puts the class buttons into it. The other fields of Menu_NewGame are not moved under any closed panel, so they stay live on a closed screen. This includes recruitButton, the texts, the toggles, difficultySlider, ironmodeToggle, classPanel and the backstory fields such as createButton and classOrigin_A–C. The scene also has no createPanel yet. To fix this I'll create a closed "createPanel" next to "panel". Then I'll add a Panels.Nest(Menu_NewGame) overload that uses the existing Inside helper. The main controls go into menu.panel and the backstory's name, image, button, phase text, origins, option images, summaryBg and BackBtn go into menu.createPanel. Grouping these the way the screen uses them matches the other Nest overloads, which is better than toggling each object one by one.

The Nest call has to run after Placeholders.Fill, because the fields must exist before they can be re-parented. Inside uses SetParent with worldPositionStays false, so local layout is kept. The test should show that, in the hub, sending OnPointerClick to recruitButton and to createButton reports "no active object" for each.